Temporary barcode print rows cannot be stored without a tafsil (detail account), because the business class requires one on every row. Print lists for documents with no tafsil therefore cannot be saved faithfully. The class also does not declare the context-carrying contract that other cache business entities use, so code that works with context-aware entities cannot accept it. Saving should still replace one master's print set atomically under the shared lock. It should also keep up with the current repository save signature and report failures through the project's usual error log.

Today `TempBarcodePrintBusiness` declares `TafsilGuid` as a plain `Guid`, so a row with no tafsil has to carry `Guid.Empty`. That is indistinguishable from a real value and probably does not match what `ITempBarcodePrint` and the entity mapping now expect. The class implements only `ITempBarcodePrint`, even though it already holds a `ContextGuid` set in the constructor. I want `TafsilGuid` to become `Guid?`, and I want the class to also implement `PacketParser.Entities.Interfaces.IHasContext`. I will fully qualify that interface because I am dropping the broad `PacketParser.Entities.Interfaces` using. Whatever reads `TafsilGuid` elsewhere, such as mappers and print reports, still needs a look for the nullable change.

`SaveRangeAsync` keeps the same shape, and I am not redesigning it. It returns success immediately for a null or empty list, before the lock. It opens its own transaction only when `tranName` is empty. It awaits the static `_databaseSemaphore` through `GaurdAsync` with 60000 ms and holds it for the whole body. It deletes every row for `lst.First().MasterGuid`, then saves the whole list. It calls `TransactionDestiny` only if it began the transaction and that begin succeeded. I could make the method group the list by master and clear each master. But the rest of the code treats a print list as one master's set, so I keep the first-item rule and state it plainly in a comment.

A few call sites need to move. The repository's `TempBarcode.SaveRangeAsync` no longer takes the extra integer argument, so I call it with the list, the token and `tranName`. `BeginTransactionAsync` gets just the transaction name and no explicit 60000 timeout, so it probably falls back to the manager's default. Each `AddReturnedValue` on a nested result passes `ReturnedState.Successfull`, matching how other business classes merge results. In the catch block I log through `WebErrorLog.Instance.StartLog` rather than Serilog's `Log.Error` and add the exception itself. That lets me drop the `Serilog` and `PacketParser.Enums` usings, assuming `Document` still resolves through the remaining namespaces.

I also add `ConfigureAwait(false)` to the awaits, since nothing after them needs a captured context. I build the guard name with `nameof` so it tracks renames. Moving to a block-scoped namespace with explicit `using` blocks and regions makes the file look like its neighbours. Behaviour is unchanged: disposal still happens when the method exits.

The edge cases I must not break are these. An empty input must not take the lock or open a transaction. A failed begin must return before `transactionHasBeenCreated` is set, so nothing tries to commit or roll back a transaction that never opened. A failure in the insert must roll back the delete, because both run under the same `tranName`. When the caller supplies `tranName`, this method must neither commit nor roll back, and the caller stays responsible. The semaphore stays static and unconditional, so concurrent saves from different contexts still serialize.

A test should save a list whose rows have a null `TafsilGuid` and read them back as null. It should save twice for the same master and confirm that only the second set remains. It should force the repository save to fail and check that the earlier rows survive the rollback. It should pass an empty list and confirm success with no database activity. Finally, it should pass an external `tranName` and verify that the transaction is still open afterwards.